Several sequence fields in the generated scene scripts have one-letter or letter-suffix names that say nothing about what they play. The two interrogation-room ringtone handlers (DayGone and EveningLights) also refer to the ringtone sequences by names that no longer line up with the declarations. All of these fields should get descriptive, consistent names, and every handler should point at the right one.

In this file, point_caca1b04_…_In plays sceneVar_FBI_InterrogationRoom_SetRingtone_DayGone and point_9c4bbb82_…_In plays sceneVar_FBI_InterrogationRoom_SetRingtone_EveningLights. Each one passes its matching _After callback, or logs "Play Sequence: null sequence" when the field is null. The declarations file is renaming its letter fields to names built from the nearest related scene variable plus an ordinal. sequenceG becomes sceneVar_FBI_InterrogationRoom_SetRingtone_1, next to PlayDayYouWereGone, and sequenceH becomes sceneVar_FBI_InterrogationRoom_SetRingtone_2, next to PlayEvenightLights. The DayGone and EveningLights names used here probably do not match those declarations, so both handlers have to use _1 and _2. The doc comment that excuses the field's spelling is then obsolete, and I'm dropping it.

I'm choosing the ordinal scheme over keeping DayGone/EveningLights because the same convention is applied everywhere else: ContactSully_Call_1, AntiquePieces_Combine_1 to _3, ZoomInItems_2. Mixing the two styles would bring the confusion back. Nothing else in these handlers changes: the null guard, the log text and the callbacks stay the same. The rename does touch any serialized scene or prefab data that binds sequences by field name, so those assignments probably need a look to make sure they aren't lost. A test should check that each handler plays the intended ringtone sequence with its own _After callback, and that it logs the null message when the field is unassigned.